The expandable grid section never applies its paging to the items it is constructed with. The constructor stores the items directly, so the logic that trims the list to the first page and adds the "more" item never runs at creation. Separately, computing the row count throws when there is no header or when the header's view is not hosted in a grid. The section should page its initial items correctly and tolerate a missing or differently-parented header.

Today the constructor writes the backing field `allItems` directly before subscribing `ExpandableGridSection_AllItemsChanged` to `AllItemsChanged`. Assigning the field this way probably does not go through the `AllItems` setter, so the event never fires and the initial visible-item computation never happens. I want to subscribe both handlers first, then assign through `AllItems` as the last step. That way the constructor runs the same path as any later change to the items. Doing it last matters. `MoreItem`, `StartingColumns` and `PageColumns` are already set by then, so the handler sees a fully initialised object. I still need to check that the setter actually raises `AllItemsChanged` and that the handler does not rely on anything set after the constructor.

Running the handler during construction makes the row-count lookup more exposed. The current guard only checks `Header.View != null`, then casts `Header.View.Parent` with `as` and calls `GetEstimatedRowCount` on the result. That throws if `Header` is null, and it throws a null reference if the parent is not a `DalviLia.Framework.Forms.Grid`. I will guard all three conditions in both `ExpandableGridSection_AllItemsChanged` and `MoreItem_Selected`. If any check fails, `heightInclusive` stays 0. As the existing comment notes, the first page then computes to -1 items and only `MoreItem` is shown, and `ShowMore` receives 0.

Tests should cover three cases. First, constructing a section with items triggers the paging logic. Second, a null header or a non-grid parent no longer throws. Third, once the header sits in a grid, the visible count follows `StartingColumns` times the estimated rows.